The sprite accessor on ResourceCenter is misspelled "Sptite". Every 2D rendering caller has to repeat the typo, which is confusing and error-prone. The property should be spelled correctly as Sprite, and all callers should use the corrected name.

Right now ResourceCenter exposes its Direct3D sprite through a property named Sptite. It returns the same sprite field. Render2D calls Begin(SpriteFlags.None) and End() on it around the drawing of "_menu_tlo" and the other 2D objects. The 2D object renderers set its Transform and draw textures through it, and the text renderer passes it to DrawText. Nothing is wrong at runtime. The name is simply a typo that spreads to every call site.

I'm renaming the property itself instead of adding a correctly spelled alias. An alias would leave two names for one object. Because this is a rename of a public member, every reference has to move in the same change or the build breaks. I'll update the property in ResourceCenter, the Begin/End pair in Render2D, and the Transform/Draw/DrawText users in the 2D object and text classes. I still need a project-wide search for any remaining "Sptite" references. Behavior is unchanged, so a clean compile is the main check. A quick look that the menu renders as before confirms the Begin/End pairing is intact.